The recruit tests set up the "Main" timer object inline, because red dots wait on timers. A new shop test for the discount tab needs the same setup, since the discount shop's red dot also waits on a timer. The setup should be shared so both feature tests get the timers the same way, without copied code.

Right now the recruit test's setup checks `TimerSchedule.GetInstance()`. If it is null, it creates a GameObject named "Main", adds a `TimerSchedule`, and runs one frame through `PlayerLoop.RunFrame()` so the schedule is live before the free recruit's red dot asks for a timer. The shop test that opens `UITotalShop` on its discount tab has the same need. Pasting the block into it would leave two copies that could drift apart. So I'll move the block into an internal static helper on `FeatureRecruitTests` and call it from both tests. Both classes sit in the "Game" collection, so they run one after another rather than in parallel.

The null check has to stay. Otherwise a second call, or a test running after another that already made Main, would add a second `TimerSchedule`, and it is unclear what `GetInstance` would then return. Keeping the check makes the helper idempotent. The extra frame only runs when the object is first created. The recruit test should behave exactly as before, and the shop test then confirms that the helper works from another class.